Fades don't always play in full. FadeOut and FadeIn continue from whatever alpha the overlay already has, so a fade called while the screen is already black or clear shows no transition at all. Each fade should always run completely from clear to black, or from black to clear.

Right now IEFade only receives a destination. It starts from the group's current alpha and steps toward it with Mathf.MoveTowards until the alpha equals the destination. If FadeOut is called while alpha is already 1, or FadeIn while it is 0, the loop never runs and nothing visible happens. A fade interrupted by StopAllCoroutines also resumes from a partial value. That makes transitions feel inconsistent, and onEnd probably fires much sooner than expected.

I'll pass an explicit start value and assign it to group.alpha before the loop. FadeOut then always goes from 0 to 1, and FadeIn from 1 to 0. The tradeoff is a visible snap when a fade interrupts another one midway. I accept that in exchange for predictable full-length fades. The loop's inequality check still ends cleanly, because MoveTowards lands exactly on the destination. A test should call FadeOut while alpha is 1 and check two things: the alpha drops to 0 and then climbs back to 1, and onEnd only runs after the alpha reaches 1.